The combat studio and the world-rules window break on the tables we actually ship. The embedded retail tables have no unit rows and no "tribes" table. As a result the studio lists no units, and a matrix lookup for any attacker/target pair throws. Opening a tribe in the world rules window also fails because there is no heritage data, and the armory item checklist comes up empty. The studio should list units 1 to 39 with their game names and base stats. A missing table or pair should be treated as empty rather than crashing. There should be a test covering this.

Right now `CombatCatalog` does all its work in a single constructor. It reads PWAR.EXE and checks its hash, then loads the embedded retail-tables.json into `Data`. It then byte-checks each table row against the executable and builds `Units` from the "entities" rows, skipping id 0. `Rows(table)` calls `GetProperty` directly, so asking for a table the JSON lacks throws. `Matrix` uses `Single`, so a pair without a row throws as well. The shipped JSON has empty tables and no "tribes" key. That means `Units` ends up empty and any `Calculate` that reaches `Matrix` fails. The world-rules window's `First` over "tribes" also fails before it can even search.

The root issue is that everything reading the catalog assumes populated tables. I could fill in the JSON instead. But the names already live in GameNames / `EventWorkflowModel.AssetName` and the stats in `BaseStats.ById`, so copying them into the JSON would create a second source that can drift. The better approach is to make the catalog fall back to those sources for any id that has no entity row. Table rows still take precedence, so a populated file keeps working unchanged. The class comes from the id range: up to 13 is "Unit", up to 25 is "Critter", and everything else is "Building". I sort the result by id so readers see a stable order whatever mix of sources built it.

For `Rows`, I'll use `TryGetProperty` and return an empty sequence when the table is missing. That single change makes `Rows` itself tolerant of absent tables. It also means the byte-check loops simply run zero times for empty tables, so `VerifiedValues` counts only what was really compared. For `Matrix`, I'll filter and use `SingleOrDefault` on the projected number. A missing pair then reads 0, which means no bonus and no reduction. Duplicate rows still throw, and that is what I want, since a duplicate is a malformed table rather than a missing one.

To test the unit list I need the tables and `Units` without reading an executable. So I'll move the loading and the unit construction into an internal parameterless constructor, and have the public constructor chain to it. The public one keeps its hash check and byte checks exactly as before. This ordering means the JSON is now parsed before the file is read, which is harmless. The `Check` local function still compares single bytes.

In the world-rules window, the item production checklist currently comes from "items" rows and will be empty. I'll build it from `GameNames.Item` for ids 1 to 14, the same way the building and barracks groups are built. The tribe hint needs `FirstOrDefault`. When the element comes back undefined, the hint should drop the specialty and trainers lines and keep the heritage label and slot line. I should probably look through other callers of `Rows` and `Matrix` as well, in case any of them assume non-empty results.

The test constructs the catalog with the internal constructor. It asserts that the unit ids are exactly 1 through 39. It checks one known unit's name and full stat tuple, taking id 6 as the Wizard with its base stats, and one building name, id 27 as Barracks. It also asserts that `Rows("tribes")` is empty, which pins the missing-table behavior that the window relies on.